When an update includes a file that fails to download, the updater still goes on to install. The working files and the local manifest can end up out of step with each other. Separately, an update fails if a "…Old" backup from an earlier update is still on disk. A failed download should leave the installed files and manifest exactly as they were. Leftover backups should not block a new update. The console sample should report when the update did not happen.

Right now the download-completed handler adds `_curFileName` to `_downloadedFiles` without looking at `e.Error` or `e.Cancelled`. It then moves on to the next item in `_queu`. Once the queue is empty, the install step runs. For each downloaded file, it writes the existing file's name plus "Old" to the delete list, moves that file to fileName + "Old", and moves the new file into place. A failed file therefore probably gets installed along with the new manifest. Also, `MoveTo(fileName + "Old")` throws if a backup from a previous run is still there. I will stop on the first error or cancellation by clearing both `_queu` and `_downloadedFiles`. The install pass then has nothing to move and nothing is touched. Retrying or installing only part of the update would leave a mixed state. I also need to confirm that the completion signal still fires on this path, and I should check whether partly downloaded temporary files are left behind. The backup move will pass overwrite as true.

There is no error surfaced to callers, so the console sample detects failure by calling `Init` and `CheckForUpdate` again after completion. If an update is still offered, it prints a failure message and returns 1. The test seeds a stale autoupdate.xmlOld before the first update, and that update must still succeed. It then serves a manifest that lists a file nobody serves. After completion, a.txt must keep its 500000-byte content and autoupdate.xml must equal the earlier manifest.